When an enemy dies, the number of rolled items it drops is wrong: it does not come out anywhere between the minimum and maximum drop count. A boss should drop a random number of items within its configured range. Gold drops also fail when no killing character is known.

Right now the drop loop runs dropIndex from numItemsToDrop up to numItemsToDropMax inclusive. That gives numItemsToDropMax − numItemsToDrop + 1 iterations, so it depends on the width of the range and not on its bounds. A range of 4 to 5 yields only 2 rolls and never a random count. I'll roll the count once with XQGameContext.Rnd.Next(numItemsToDrop, numItemsToDropMax + 1), since the upper bound is exclusive, and loop from zero to that count. I'd rather not tweak the loop bounds in place, because that would keep the count fixed. Both gold-drop paths also call character.GetCurrentGoldFactor() with no null check. A death with no attributed character would probably throw there, so I fall back to a factor of 1.0, which means no gold-find bonus.

The test should pin down the boss case. Right after the spider's death notification, the scene should hold 8 or 9 PickableObjects: 4 or 5 rolled items plus 3 gold piles and an arcane stone. That holds only if each roll really yields an item, which the test's assumption about boss rolls needs; it is worth checking.